Two lookups in ScenarioModel return wrong results. Converting a year and season to a turn number ignores the season passed in and uses the model's current season, so every season of a year maps to the same turn. Looking up the era for a year returns None unless that exact year starts an era. Both should follow their intent: the turn should reflect the given season, and a year should fall in the most recent era that began on or before it.

In yearSeason2Turn the formula is (year - beginYear) * 4 plus a season index minus the begin season index, but the index comes from this.season rather than the season parameter. The doc comment even describes it as the model's current season. Any caller converting a different season, for example the next turn or a historical date, gets the current season's offset. The fix is to index the parameter and reword the comment to say "the given season". Callers that happened to pass this.season see no change.

eraForYear first rejects any year that is not itself a key in pEraYears, so years between era starts come back as None. After that guard, the loop takes the value of the last pair with Key <= year in enumeration order. Dictionary order is not guaranteed to be sorted, so that is only correct by accident. I'll keep the null check, drop the ContainsKey check, and track the largest qualifying key so the result does not depend on iteration order. Years before the first era still return None. Tests should cover an exact era start year, a year between two starts, a year before all starts, a null pEraYears, and entries inserted out of order.